In the SetAttributeValue function executor, the private helper that does the work is named ExecuteRenameAttribute, even though it sets an attribute's value and renames nothing. A comment has to apologise for the name. The name should say what the method does, so readers are not misled.

SetAttributeValue reads two arguments and passes them as strings to ExecuteRenameAttribute. That helper evaluates the XPath against the document and sets the value of the first attribute it selects. The name is probably a leftover from copying a rename-attribute executor, and the doc comment starts with "Despite its name" to warn readers. I would rather fix the name than keep explaining it, so I'm renaming the helper to ExecuteSetAttributeValue and cutting the comment down to a plain description of what it does.

The method is private and static, so only this class's call site has to change and nothing outside can depend on the old name. The executor in the dorbeTix Claims XmlWrapFormatter Functions namespace has the same misnamed helper, and I'm renaming it the same way so the two stay consistent. Behaviour does not change. The existing tests that set an attribute through the XPath should pass untouched, and no new test is needed.